A few behaviours in the locate and DIM-compare forms are not covered by tests. Removing checked products from the product group may disturb the product currently shown. "Remove All" may not be kept for the next start. Comparing account data with DIM data when the history folder exists but holds no snapshot may not give a clear prompt. A header line in a DIM export is refused for the installed file, but it is unclear whether a header in the ready-to-download file is refused the same way. The tests should pin down the correct behaviour for each of these.

The locate test currently stops once it has confirmed that the group list holds "Victorian Dress". It never removes an entry. If removing a checked group product also changed which product the form treats as current, later actions would go to the wrong product. I'll check the item and call removeCheckedProductsToolStripMenuItem_Click, then expect the group to be empty. After that, AddToDIMInstallListToolStripMenuItem_Click must still append "010001§|§Forest Cabin" as the last DIMInstallList entry, which shows the current product is unchanged.

The same test should cover persistence of "Remove All". Inside the form I'll add to the group and then call RemoveAllToolStripMenuItem_Click. After the form is disposed, I'll set AppSettings.CurrentGroupProducts to null to drop the in-memory copy and open a fresh Locate form for Forest Cabin. Its group list must be empty. This only passes if the cleared group was actually stored, not just cleared in memory. If some saved state still held the old group, the new form would bring it back.

In the compare test, both history snapshots are written before the form opens, so the case of no snapshot yet is never exercised. I'll move the Snapshot calls to after the first comparison. Before them, I'll create the "his" folder myself, because normally the program's start makes it. The first compare must then leave listViewProductsNotInDim empty and show "Please 'Get History Data' first...". The second compare, after the snapshots exist, must still give the same two missing products as before. The expected message list grows to two entries.

The header test works through DimCsv's optional installedHeader parameter, which can only put a header into the installed file. I could add a second parameter for the ready-to-download file, but that widens a helper that other tests also call just to serve one test. Instead, DimCsv goes back to writing plain rows only. The header test writes the normal files and then prepends the header to whichever file it is testing. That keeps the helper simple and lets one loop cover both files.

The loop needs care. Each pass clears boxes.Texts and rewrites all three CSVs, so the header from the previous pass does not remain in another file. The expected first message differs between the two files. For the installed file it starts with "4", a blank line, and then System.FormatException, as the old assertion had it. For the ready-to-download file it starts directly with System.FormatException. I'll assert each prefix as given and not guess at what the "4" stands for. In both passes the DIM list must stay empty and the last message must be "Please 'Load DIM File Data' first...". That shows a refused load leaves nothing behind for the compare step.

Other test files are changing alongside this one, and the product code probably changes with them. Whether the locate form already saves the emptied group, and whether the compare form already gives the history prompt for an empty folder, still needs a look. If not, those tests will show the gap.